In ScoreLotteryFrameWrapper, the local variables in Goto and OnBoxClick have meaningless names such as list, list2, flag, item2, firstBuildingByType and componentInChildren. Anyone reading the reward-dedup loop or the tavern indicator handling has to trace every use to find out what each variable holds. I would like these locals renamed to say what they contain: the tavern building, its indicator, the converted rewards, the filtered hero rewards, and the "already listed" check. Behaviour must stay exactly the same, including which duplicate rewards are dropped and the order in which they are shown.

Goto fetches building 10000006 through GetFirstBuildingByType and calls GetComponentInChildren<IndicatorButton> on its Go without a null check. It hides the indicator only when one is found. The comment above that call already says the building must exist. OnBoxClick takes lottery reward conf 2 and converts its rewards with ConvertToViewReward. It then keeps only hero types, and only the first entry of each type. The result is sorted with DefaultComparator and handed to ReceiveRewardFrame. The logic is correct. The names are the only problem: list and list2 hide the split between all rewards and hero rewards, and flag hides that it means "this type is already listed".

I am doing a rename only. I could also replace the inner loop with a LINQ query, or use a HashSet of types. I am not doing that. The nested loop is what guarantees that the first entry wins and that later duplicates are dropped even if their level or count differs, and the existing comment documents exactly that rule. Rewriting the loop could quietly change which entry survives, or change ordering before the sort if the comparator leaves ties in insertion order. Keeping the structure keeps behaviour the same. The new names are tavern, indicator, rewards, heroRewards, listed and typeListed. They match the comments that are already there, so the comments stay accurate unchanged.

Two edge cases remain as they are. A missing tavern still throws a null reference, as the comment notes. A missing indicator is still skipped. I am not adding a guard for the tavern, because that would change behaviour and is outside a rename. All the variables are locals inside these two methods, so nothing outside the methods needs to change. I still need to check that none of the new names shadows a field or member of the class. A name like rewards or indicator could easily collide, and the compiler would not report a local that shadows a field.

A test should cover OnBoxClick with a conf whose rewards contain non-hero entries and two hero entries of the same type with different counts. It should assert that ReceiveRewardFrame.Rewards holds only the first hero entry per type, sorted by DefaultComparator, with ShowSelfHeros and ShowNum both false. For Goto, a check that the indicator is deactivated when it is present is enough. All of this should pass identically before and after the rename.